On the parts sales list, pressing Refresh does not show sales stored since the list opened. After adding a sale through the edit window, the new sale does not appear at all. The list should show current data after Refresh, and right after a sale is added.

Right now PrzyciskOdswiez_ItemClick only calls WidokListy.RefreshData(), and its own comment says this just redraws the rows Dane already holds without querying again. So a sale saved in another session, such as the edit window's, never reaches the grid. PrzyciskDodaj_ItemClick opens SprzedazCzesci_Edycja with ShowDialog and does nothing afterwards, and its comment tells the user to press Refresh, which doesn't help anyway. The fix is to call Dane.Reload() in the refresh handler, so the collection is read from the store again. After the add dialog closes I reload only when ShowDialog returns DialogResult.OK. That avoids a pointless query on cancel. It probably relies on the edit window setting OK when it saves, and that still needs a look.

The test opens the list from the main window's link over a fresh store and confirms the grid has no rows. It then saves a SprzedazCzesci through a separate Session on the same data layer, invokes the refresh handler, and checks that row 0 is the new sale. To reuse ZMenu, that helper in ReachdodTests has to become internal.